The file in the NativeHandles wrapper does not compile. The private Clear method that frees the held native object and its deleter sits inside the body of the swap method, between two statements. Clear should be a proper member so the class builds and cleanup works again.

The swap method exchanges pNative with the other instance and stashes this.m_pDeleter in pDel. Right after that, before the deleter assignments, a full method declaration for Clear with its doc comment is sitting in the method body. C# does not allow an access-modified method declaration there, so the type fails to build. The swap logic itself is correct: it still assigns this.m_pDeleter from other and then gives other the saved pDel. Only the placement is wrong.

I'll move Clear, unchanged, out of the swap body and place it as a sibling member right after swap closes. It keeps the same body, a call to Module1.ReleaseOwned with pNative and m_pDeleter by ref. I'm not turning it into a local function, because its name and doc comment make it a class member that other members probably call. It's worth checking those call sites. A test should confirm that the type compiles and that swap exchanges both the pointer and the deleter. It should also confirm that calling Clear twice frees once, with the second call finding nothing to free.